In the flyer shop, an unowned ranked ship whose rank has no token leaves the player with a disabled redeem button. Extra-prize ships have no way to be acquired from the slot either. Players should be able to buy such ships with real money whenever the store lists a price for them. The button should show that price in place of "Redeem".

Today CheckRedeemable calls SetRedeemButton(false, hasToken) for an unowned ranked ship and SetRedeemButton(false, false) for any other unowned ship. Without a token, or for an extra ship, the button simply can't be used. I want the same button to turn into a purchase button. So for a ranked ship with zero tokens of its rank, I'll put up the IAP price from TokenManager.GetIAPPriceString(item.rank). For a non-ranked ship that isn't a like-or-rate ship, I'll use BillingManager.GetProductPriceString(item.unlockKey). Like/rate ships are unlocked another way, so they keep the disabled redeem button.

I'm reusing the redeem button rather than adding a second one. That keeps the layout and sorter untouched. It does mean SetRedeemButton must reset its label to the localized "Redeem" every time, or a price left over from a previously viewed slot would persist. The new setter has to disable the button when the price string is empty, which covers a store that hasn't loaded or lists no product. The click handler also needs billing branches guarded by _isProcessingIAP to block double purchases. Tests should check the label and workable state for each ship kind, for token counts of zero and above, and for empty versus non-empty prices.